When a local transcription fails, for example because the model is missing, the file can't be read or the run is cancelled, the user only learns that it failed and never why. The page should show the actual reason. The page also seems to stay in a "processing" state after an upload attempt ends. It should reset cleanly.

Today `TranscribeToDocumentAsync` in `WhisperLocalService` never throws. Its catch block logs the exception type and message through `LicenseLog.Warning`, then returns a document built by `CreateDocument` with `failed: true` and no segments. The exception message goes only to the log. The page that calls it sets `transcriptionReportError` to null right after receiving the document, so a failed run has nothing to show. I want the failed document itself to carry the error text. Rethrowing would break the documented never-throws contract, and the page already treats the document as the single result. So `TranscriptionDocument` gets a nullable `ErrorMessage`, and `CreateDocument` takes an optional `errorMessage` that defaults to null. That leaves the success path unchanged. The catch passes `ex.Message` in, and I'll update the doc comment to say so.

On the page, `transcriptionReportError` should take `document.ErrorMessage`. It stays null on success, so clearing still works there. In the same cleanup block where `isUploading` goes false, `isProcessing` should probably be reset as well. A test should check that a missing model gives `Failed` true with a non-null `ErrorMessage`, and that a successful run leaves the message null.